Classification calls made with no prompt message still set an explicit payload on the request. That payload is always null, so any payload the caller already supplied gets wiped. Separately, the default prompt render timeout is about a thousand times too long. The token floor multiplied by the per-token rate gives milliseconds, but the code treats it as seconds. Callers should keep their payload, and render budgets should match the policy.

In the branch where `promptMessage is null`, the code calls `transport(request with { Role = ClassificationCall, Payload = promptMessage?.Content?.FlattenForTransport() })`. Because `promptMessage` is null there, that `Payload` expression is always null. So the only thing it does is overwrite whatever `Payload` the incoming `request` already carried. The other branch, `EscalatePayloadJsonCallAsync`, only changes `Role`, so the null branch should only change `Role` too. I'll drop the `Payload` assignment rather than try to compute something, since nothing can be flattened here.

Second, when `promptBudget` is null, the render timeout is `HardFloorTokensFor(request) * LlmPromptRenderTimeoutPolicy.DefaultMillisecondsPerToken`, wrapped in `TimeSpan.FromSeconds`. The constant's name says milliseconds per token, so the product is milliseconds. Using `FromSeconds` inflates the budget a thousandfold, and a hung render would take far too long to time out. Switching to `TimeSpan.FromMilliseconds` fixes the unit. An explicit `promptBudget` is unaffected.

Tests should cover two things. A classification call with a null prompt message should keep the caller's original `Payload`. The default render budget passed to `RenderPromptAsync` should equal the floor tokens times the per-token milliseconds.